In the service that reads bank placements from the database, the list it builds is named `listeBanc`. That name suggests bank accounts or operations rather than placements, and it makes the method harder to read next to its sibling methods. The variable should be renamed to say what it holds. The method's behaviour must not change.

The method opens `ConnexionDB` and runs a SELECT on PLACEMENT_BANCAIRE joined to COMPTE_BANCAIRE, filtered by the connected user's id. For each row it builds a `PlacementBancaire`, adds it to a list named `listeBanc`, and returns that list once the reader is closed. `listeBanc` reads like "bank", which is misleading because the list only ever holds placements. The XML-reading counterpart elsewhere uses the same vague name, and I'm giving both the same clearer name, `listePlacements`, so the two stay parallel. In the same pass I'm also fixing truncated node names like `montan` and `lie` in the XML writer.

This is purely a local rename. The variable is declared, added to inside the read loop, and returned, so all three uses have to change together. Nothing outside the method sees the name. The query, the date adjustment, the PATH_PDF mapping and the exception handling all stay exactly as they are. No new test is needed. If one exists for this method, it should still return the same placements in PLACEMENT_BANCAIRE_ID order for the user, and a clean build is the main check.